Each time the match-3 board is rebuilt, a new dish block is spawned at the initial position, but the previous one is never removed. Old dish blocks pile up on screen. Rebuilding should leave exactly one dish block showing the current recipe stage.

In OrdersMatch3, PopulateInitialDishes creates a new ActiveRecipeStage and calls PopulateActiveDish. That method instantiates the DishBlock prefab at initialPosition and fills in its Image and Name children. The instantiated GameObject only lives in a local variable, so once the method returns nothing holds a reference to it. The base Orders class documents that the BUILD state calls this path again, so every rebuild leaves the old block in the scene. My fix is to store the spawned block on currentDish.DishBlock. Then, before replacing currentDish, I destroy the old block when currentDish is not null. The null check covers the very first build.

The base Orders class has the same PopulateInitialDishes/PopulateActiveDish pair, so it needs the identical change. ActiveRecipeStage also needs a DishBlock field. A test should run the build path twice and assert that only one DishBlock instance remains. It should also cover a first build with no prior dish.